When a pending item combine in the inventory grid ends (cancelled, succeeded, or failed), the combine selection indicator should be reset as a plain clear. It should not behave as though a new combine item had just been picked, so the grid feedback matches what happened.

In the grid item's click handling there are three places that end a pending combine. One is the cancel branch. One is the success branch, which plays the "combine" sound and refreshes the UI. The last is the failure branch, which shows the ID0648 message. Each sets Inventory's PendingCombine to -1 and then calls RepositionCombineSelectionIndicator with no arguments. The Inventory method is getting an explicit boolean parameter, so these callers have to state which case they are in. My understanding is that true is for the case where a combine source has just been chosen. That still needs checking against the new signature in Inventory.

All three of these paths clear the selection, so each passes false. Because no default value is kept, every other caller of the method also has to be updated. I still need to look at where the combine is started, which probably passes true. A test should check that cancel, success and failure each clear PendingCombine and reposition the indicator as a clear, without the behaviour meant for starting a combine.